In LevelState, freezing and unfreezing the scene are written as two separate near-copies of the same loop. Freezing calls Warrior.Freeze(), while unfreezing sets Frozen to false. The two paths can drift apart. They should be one symmetric routine, so that freeze and unfreeze always toggle the same state with no change in behaviour.

Today FreezeTheScene walks game.Characters, calls Freeze() on every Warrior, and sets holdEnemyWaves to true. UnFreezeTheScene walks the same list, sets Frozen to false on each Warrior, and clears holdEnemyWaves. The two bodies mirror each other, but one goes through a method and the other through the property. If Freeze() does more than set Frozen, or later grows to, unfreezing would not undo it. I plan to fold both into one private SetSceneFrozen(bool) that assigns Warrior.Frozen and holdEnemyWaves from the argument. The existing pair then just delegates to it. Before I switch to the setter, I need to check that Freeze() does nothing beyond setting Frozen, otherwise freezing changes behaviour.

The forSpecialMove parameter is unused in both methods. I keep it so callers stay untouched. The pattern check on Warrior stays, so enemies that are not Warriors are still skipped. A test should freeze, then unfreeze. After freezing, every Warrior should report Frozen true and waves should be held. After unfreezing, both should be false again.